Several event handlers have names that don't match the control or event they handle. The weather picture's Click event runs a method called imgW_MouseEnter. The buttonEx buttons run button1/2/3_Click, crossed between buttons 2 and 3. Some forms' Load handlers carry another form's name. Timer and closing handlers are misnamed too. Each handler should be named after the control and event it actually serves, so readers and tests aren't misled. Behaviour stays the same.

Today the designer wires imgW.Click to a method named imgW_MouseEnter. Anyone reading it, or writing a test for it, is told a hover opens the weather popup when it's really a click. The buttons have the same problem. buttonEx3 calls button2_Click and buttonEx2 calls button3_Click. frmSdaifa and another form each use a Load handler named frmSzhuanxian_Load. The ActiveCallWindow form has FormCSharpLogin_FormClosing and timer1_Tick, while its timer is lbTimer. I'll rename each method to control_event form, for example imgW_Click, buttonEx3_Click, frmSdaifa_Load and lbTimer_Tick. Every designer += line must change in the same step, or the build breaks.

The tests call private handlers by string through Ui.Call, so the compiler won't catch a stale name. The "imgW_MouseEnter" calls in this test file need to become "imgW_Click". Other reflective calls elsewhere still need checking. The tests should keep pinning the popup's location, placed to the right if 543 fits on screen and otherwise to the left. They should also check that a second click doesn't open a second frmWeather, and that the forecast title starts with today's date.